The car preview's swipe-to-rotate misbehaves with multiple or interrupted touches. A second finger landing resets where the swipe started, and any finger's movement drives the rotation. Lifting one finger resumes the idle spin while another is still down. A touch the system cancels (for example, by an interruption) never resumes the spin at all. Rotation should follow one swiping finger, and the spin should resume only when no finger remains.

Right now `Update` in `swipe2` treats every touch alike. Any `TouchPhase.Began` overwrites `fp` and sets `carRot.rotate` to false. Any `Moved` touch computes `distance` against that `fp`. Any `Ended` touch sets `rotate` back to true. `Canceled` is never handled, so a cancelled touch leaves the car frozen. I'll track a single swiping finger by `fingerId`, using -1 for none. A new `Began` claims it only if nobody holds it, or if it is the only touch. That second condition recovers from a stale id whose end we never saw. Only `Moved` events from that finger drive the rotation. On `Ended` or `Canceled` I clear the id if it matches. Then I set `rotate` true only if no touch in `Input.touches` is still in a phase other than Ended or Canceled. I'm not just counting touches, because the lifting touch itself is still listed during its final frame.

The ship's speed-up in `ShipDrive` also reacts only to `Ended`, so it needs the same `Canceled` handling. Tests should check that a began-then-cancelled touch lets the spin resume. They should check that a second finger at another position neither moves the swipe's start nor lets the spin resume while it stays down. They should also check that a cancelled touch stops the ship's speed increase.